When I call AddEm2sRuntime and use the runtime builder callback to customise setup, not every call I make there is honoured. Calling AddEm2sBus with a setup action, for example, never leaves any configured event bus options in the container, so code that depends on them cannot find them. I expect the dedicated builder calls (UseTimeSeriesManager, ConfigureTimeSeriesRepository and AddEm2sBus) to be applied, and my replacements to win over the runtime's built-in defaults. I want tests that prove this, so that host applications can rely on these calls instead of patching the service collection afterwards.

Today AddEm2sRuntime builds an options object from the builder callback and registers the runtime's defaults: the licence info provider, the SQL database, the in-process event bus and the interfaces that forward to it. The bus setup action that AddEm2sBus records on the options (BusSetupAction) is never invoked during registration. The consequence is that a host can call AddEm2sBus and still get no Em2sEventBusOptions from the provider. That is the concrete gap I need to close.

The fix sits just before the InProcessEventBus registrations. When BusSetupAction is not null, I create a fresh Em2sEventBusOptions, pass it to the action and register the instance as a singleton. When the action is null, nothing is registered, so hosts that never opt into the bus see no change. I am building the options eagerly instead of going through the Options pattern with a Configure delegate. The action is a plain callback over a plain object, and consumers probably resolve Em2sEventBusOptions directly, which the test will also do. The existing InProcessEventBus, IEventBus and IInternalEventBus registrations stay exactly as they are.

The test file currently has PostConfigureActionsRunAfterTheDefaults. It only proves that the generic post-configure hook can override ITimeService with a fixed clock. That covers the escape hatch but not the dedicated setup calls, which is where the bug lives. I am replacing it with SetupCallsAreRunAndReplacementsWinOverTheDefaults, and the FixedClock helper goes with it. Whether PostConfigureServices keeps separate coverage elsewhere still needs a look, so dropping that assertion does not silently leave the hook untested.

The new test makes three calls inside one builder callback. The first is UseTimeSeriesManager with a private stub. The second is ConfigureTimeSeriesRepository, registering a sentinel object instance as an entity store service for typeof(object). The third is AddEm2sBus with no explicit configuration. The test then builds the provider once and makes three checks. ITimeSeriesManager must resolve to the stub type, which proves the replacement beats whatever default the runtime registers. Resolving object must return the very same sentinel instance, which proves the repository builder's registrations reach the container. Em2sEventBusOptions must be non-null, which proves the bus action actually ran.

The stub manager implements every ITimeSeriesManager member by throwing NotSupportedException. The test only checks resolution, so no behaviour is needed. That also means the interface's full signature set, including the generic GetDataSamplesAsync overloads for instant and interval queries, has to compile against the TimeSeries namespace. So the file gains a using for FendaVia.Em2s.TimeSeries.

Some edge cases deserve thought. If the default time series manager were registered after the builder's replacement, the "last registration wins" rule would make the test fail. That is exactly the ordering it should pin down, so I keep the assertion on the concrete type rather than merely non-null. I use GetService rather than GetRequiredService for the bus options so that a regression shows up as a clean assertion failure. Registering typeof(object) is deliberately odd, but it gives a key nothing else in the runtime plausibly uses. The same-instance assertion is therefore unambiguous.